The OpenGL drawing control misbehaves in two places. When it is disposed inside a form, it releases its device context against the top-level window rather than its own. Each frame's matrix reset also targets the wrong matrix. Both should behave correctly so cleanup and drawing are reliable.

In Dispose, when hDC is set, the control calls ReleaseDC with TopLevelControl.Handle if there is a top-level control and falls back to this.Handle only otherwise. The device context comes from this control's own window, though (I should confirm the acquiring call uses this.Handle). So whenever the control sits inside a form, the release goes to the wrong window and probably fails, leaking the DC. Picking a handle by TopLevelControl is the wrong test. The release has to pair with the window the DC was taken from, so I always use this.Handle. A nonzero hDC means the handle existed when it was acquired, so reading Handle here should be fine. I still need to check that the order against handle destruction holds.

In the frame setup, glMatrixMode is passed 0x0DD2, which is not GL_MODELVIEW (0x1700). The following glLoadIdentity therefore does not reset the model-view matrix as intended. I pass 0x1700 and label it. A test could check that disposing a control hosted in a form releases its DC successfully. It could also check that the model-view matrix reads back as identity after a frame.